The test that checks opening a URL in the default browser, with and without an http handler registered, is not trustworthy. One notice watcher spans both calls and the registry edit, and its result can be overwritten, so a "提示" failure box from either call may be missed. Any notice from either call should fail the test.

Right now a single NoticeTests.CloseAfter scope with a 5000 timeout wraps everything: the OpenDefaultBrowserUrl call for the unregistered URL, the registry write that points http\shell\open\command at the stub iexplore.exe, and the call for the registered URL inside a try/finally that deletes the http key. The callback assigns failed = found. If that callback fires more than once, a later false can erase an earlier true. And since one timeout covers two calls plus setup, I probably can't tell which call a box came from.

I'll give each call its own CloseAfter scope, each with a 5000 timeout watching for "提示". The first scope covers only the unregistered call. The registry write moves outside any watcher. The second scope sits inside the try, so the finally still deletes the http key even if the call throws. Both callbacks use failed |= found, so a box from either call sticks. The later asserts stay the same: failed must be false and OpenedWith(registered) must report iexplore.exe. No other file needs to change.